On Mono, closing the selected tab leaves the window in a broken state. The tab that takes its place is selected but its editor stays hidden, and the window title does not name it. This happens when closing an empty or unsaved document and when closing the Favourites tab. After any close, the neighbouring tab should be fully shown, with its editor visible and its name in the title.

Today each removal path in the close loop sets noNEW, focuses Cpanel, and then calls Cpanel.TabPages.RemoveAt(Cpanel.SelectedIndex). The focus step exists because Mono's TabControl throws if the selected page is removed while a control inside it has the focus. Removing the selected page still lets Mono choose the successor itself, and the page it picks stays hidden. The favourites save routine does the same Cpanel.Focus() before its caller removes fav_tab. My plan is to select the neighbour explicitly before removing anything, so the ordinary selection change shows that page and updates the title. A small tableave helper selects the next tab, or the previous one if the closing tab is last. With only one tab left, it just focuses the strip, as the code does now. Moving the selection should probably also pull focus out of the page being closed, so the Mono exception stays avoided.

Because the selection has moved by the time of removal, RemoveAt can no longer use SelectedIndex. It has to use x, which is probably the loop's index for the tab being closed. In the favourites routine, tableave should run only when fav_tab is the selected tab. Otherwise nothing needs to move. I'll add a harness check, AssertShown, that pins the selected tab's text, the editor's visibility, and the title "name - Notepad X 0.8.6". The close test should select the first tab with s_1, close it, and expect "Document 2" shown. It should expect the same after the Cancel/No prompt path. The favourites test should open a second document, return to the favourites tab, and expect "Document 2" shown once that tab is removed.